The "device goes away partway through a long waveform" test builds the path to the ch1.dat data file twice: once to delete it and again to watch it reappear. The deletion and the wait should clearly refer to the same file, so the two cannot drift apart.

Right now the test deletes the ch1.dat file through File.Delete with its own Path.Combine(dir, "wave", "ch1.dat"). It then builds a fresh FileInfo from the same expression, after starting GetLastWaveform, and polls it with Refresh until it exists and has a nonzero length. The two expressions match today, but nothing ties them together. If someone edits one and not the other, the test can quietly wait on a file it never cleared. Then it passes because of a stale file and not because of new data.

I'll create the ch1 FileInfo once, before the deletions, and delete through ch1.Delete(). The same object then feeds the existing WaitFor. Creating it early does no harm, because the wait lambda calls Refresh before it checks Exists and Length. What the test checks is unchanged. ch1.dat must be empty or absent before the single acquisition starts. It must then get data while the read is in progress. After sim.Device.Stop(), GetLastWaveform must return false.